The volume settings form has a text box for the thin threshold whose name is misspelled as "Treshold". The setting and the config key are both spelled ThinThreshold, so the control name stands out. It invites typos and makes the control hard to find when you search for "threshold". We want the control spelled correctly everywhere it is referenced: in the form code that loads the value, saves it to the config object and writes it to app settings, and in the designer. Behavior should stay exactly the same.

Three places in this form's code refer to the thin threshold text box as txtThinTreshold. Loading copies volumeConfig.ThinThreshold into it. Applying parses its text with int.Parse back into ThinThreshold. Saving writes its text to the "ThinThreshold" entry in AppSettings. Everything around the control already uses the correct spelling, including the config field and the settings key. Only the control identifier carries the typo.

Renaming the control is the fix, and it is purely an identifier rename. The control is declared and wired up in the designer partial, so that side has to change in step. That means the field declaration, the construction, the groupBox2.Controls.Add call, and the property block. The Name string should also become "txtThinThreshold" so the designer and any name-based lookups agree. If only the code-behind were renamed, the project would fail to compile. The form's location, size and tab index values stay as they are, so the layout does not move.

The settings key "ThinThreshold" must not change, because existing config files depend on it. I'll probably check whether anything looks the control up by its Name string or through a resource file. The same cleanup pass also fixes a few other misleading names elsewhere: decodeCofig, the cnPhone/cmdPhone locals, and firstValue/lastValue, which actually hold a max and a min. No test can pin the rename down beyond the build. A quick manual load, edit and save of the thin threshold value should confirm it still round-trips to config.